Several members of Program still have meaningless names. Examples are bool_53, smethod_23, smethod_24, smethod_30 and smethod_18. Callers cannot tell what these do, which makes the compiler hard to read and maintain. Rename them to descriptive names across the codebase without changing any behaviour.

In this file, the routine that runs a piece of code does a few things before it pushes the code onto GMLToken's script, name and token stacks. It saves Program.bool_53, sets the flag to true, and then restores the saved value in the cleanup block after popping the stacks. The name bool_53 says nothing. Because the flag is raised exactly while this code is processed, it seems to act as a "reading macros" mode, so ReadingMacros fits. The other Program members get the same treatment. smethod_23 takes a script, an index and a ref script name and returns a line, so it becomes GetLineNumber. smethod_24 reports errors and becomes InternalError. smethod_30 becomes SafeFileName, and smethod_18 becomes CheckDataWin_Write.

The save-and-restore pattern must stay exactly as it is, so that nested calls still bring back the previous value. This is purely a rename. Every reference has to move with it, including comments such as the one about bit 40 of FunctionClassifications. smethod_54 looks like a wrapper around a file-exists check, so that call site can call File.Exists directly instead of being renamed. The build should compile with no leftover old names, and existing outputs should stay identical.